The event-sending routine stores the second field of the server's semicolon-separated response in a variable called `clientId`, even though that field is the CNPJ used to find the certificate in the user's store. Other NF-e and MDF-e flows have the same kind of misnaming. I want names that say what each value really is, so readers don't go looking for the wrong identifier. Behaviour must not change.

Right now the routine splits the returned data and stores the second element as `clientId`. It then passes that value to `CertUtils.ObterCertificado` twice. The first call passes the flag `true` and gets the certificate for signing with `AssinarXml`. The second call omits the flag and gets the client certificate for `EnviarEventoSefaz`. The value is the CNPJ that identifies the certificate. Calling it `clientId` makes it look like some other key, and sibling routines have the same problem with names like `numero_serie_certificado`, `thumbprint` and `CertificadoSerial`, all of which suggest a lookup key the data doesn't hold.

My fix is to rename it `cnpjCertificado`, in camelCase to match the other locals here. I'll update both call sites. The position in `dadosRetorno`, the Base64 decode of the XML, and the store handling all stay as they are. I'm only renaming, so there are no new edge cases. The same rename belongs in the sibling MDF-e and NF-e starters, along with the unclear names next to it there: `certificadoModal` becomes `certificadoEnvio`, `msgErro` becomes `msgVencimento`, and `codigoMotivo` becomes `configuracao_tp`. Whatever test covers this should still sign with the certificate found by the same string and send with the same field positions, exactly as it did before.